When a test resets to the login screen, the boot helper clicks the world map's Exit button even when the game isn't on the world map, for example on a dice board or in a tower. There is no such button there, so the reset fails. Tests should be able to get back to login from any in-game screen, leaving the game the way the world map's Exit leaves it.

Right now the reset in Boot checks only that the state isn't login. Then it calls CloseAll and clicks "ButtonWorld Exit". After that it waits until the state is login and login camera 0 is active. That click only makes sense on state.WorldMap. Tests that now drive a board or the tower end somewhere with no such button. The click either fails or does nothing, and the Until that follows never returns.

I'll keep the button click for the world map, because that path works through the real UI. For any other state I'll do what that Exit appears to do: set the state to login, send the logout, disconnect and re-init the net logic, then clear the waiting overlays with connSucc(false) and endLoad. I should check this sequence against the Exit handler so the two don't drift apart. I won't try to navigate back to the world map first, because each screen has a different way out. A test should leave from a board mid-game and still reach the login camera.